In the "Def sheme knjiž" form, users usually type several booking-scheme rows one after another into the grid's new line, moving down after each. Only the single-row case is pinned down today, so any trouble with the second and later rows, or with what the grid shows afterwards, goes unnoticed. Each row entered this way must be saved to VanjskaKnjizenja for the new type when the user leaves it. Afterwards the grid must list exactly the entered rows, with no duplicates or leftovers. Otherwise a saved scheme can silently differ from what the user sees.

The existing test, BookingSchemeRowEnteredInTheGridIsSaved, opens frmVKDefinicija and creates a new type with btn_spremi. It puts the current cell on the new-row line of gridShema and fills konto, duguje and potrazuje with 1200, 1 and 0. It then moves to the new-row line's konto cell so the row is left. It queries VanjskaKnjizenja for tip_vanjskog_knjizenja 'Knjizenje MP' and expects exactly one row, with konto 1200, duguje 1 and vrsta_dok equal to cboVRD.SelectedValue. It never looks at the grid. It also never enters a second row, and the second row is where the real workflow can break. After the first save, the form probably rebinds or refreshes the grid, which can shift indexes, duplicate the saved row, or make the next insert go wrong.

I am widening the test rather than adding a separate one, because the two-row sequence covers everything the single-row test checks. I loop over the kontos 1200 and 2400. For each one I start at the current NewRowIndex, fill the three cells, and leave the row by moving to the row right below the one just edited (redak.Index + 1). That matches the user pressing Down, and it keeps the test on the row the user actually edited even if the grid's layout changes after the save. Keeping the old pattern of jumping back to NewRowIndex after the loop would leave it unclear whether the second row was ever left.

On the database side I add ORDER BY konto so the result order is fixed. I compare the konto column as a whole sequence, which also fixes the count at two. I check duguje and vrsta_dok on the second row, since the first row's values were already pinned before. On the form side I assert that gridShema's rows read exactly 1200 and 2400. That catches duplicated or missing rows after a refresh. I need to confirm how the grid's new-row line is enumerated there. If the placeholder line is still present and read as an empty konto, the comparison has to account for it. Otherwise the assertion tests the wrong thing.

If the widened test fails, the fix probably lies in the form's row-leave or row-validated saving and in how it reloads gridShema after an insert. That handling still needs a look for double inserts or lost rows on the second entry. The renamed test, BookingSchemeRowsEnteredInTheGridAreSaved, should pin down three things: both rows persist with the right konto, duguje and vrsta_dok, nothing extra is written for the type, and the grid mirrors the saved rows.